The most-popular-workgroups list is supposed to be ordered by each workgroup's most recent usage, but the current query applies Distinct after OrderByDescending. The database is free to drop that ordering, so the list can come back in arbitrary order. It should be deterministic, newest-used first, like the user rankings.

Right now PopulateMostPopularWorkgroups reads WorkgroupPopularityRankView, orders rows by LastUsageDate descending, projects to WorkgroupId, and then calls Distinct. The doc comment admits that Distinct comes after the ordering, so the database does not have to keep the order. In SQL terms a SELECT DISTINCT over an ordered subquery carries no ordering guarantee. On top of that, when a workgroup shows up in several view rows, it is undefined which of its dates decides its position. The fix is to collapse duplicates before ordering. I group by WorkgroupId, take Max of LastUsageDate per group, order by that maximum descending, and select the id. This matches how the comment describes the user rankings, and it removes the need for Distinct.

I am not keeping Distinct and re-ordering in memory after ToListAsync. That would mean materialising extra rows, and it still would not say which date wins for each workgroup. I update the doc comment so it describes the new behaviour. A test should seed a workgroup with several usage rows, including an older and a newer date, plus other workgroups. It should then assert that each id appears once and that the order follows each workgroup's latest date.